The order controllers no longer build against the current common UI library. UiDispositionAndContent can no longer be imported the way this file does it, and the message-box helper has a new name. Order errors must still show the same error dialog to the user.

Right now this file imports Welralin.CommonUi.Views.UiDispositionAndContent as a plain namespace. When an order request fails, it calls NorsavanMessageBox.Show with ":orderError_Text", ":orderError_Title" and args inside UiTask.BeginInvoke. The library now probably exposes UiDispositionAndContent as a type rather than a namespace, so the plain using no longer compiles. A using static import brings its members back into scope without qualifying every call site, which keeps the edit small and matches what the sibling files need. The error helper is now BosMessageBox, and I keep the same arguments and keep the call on the UI thread.

The same import and rename are needed across the other controllers and logic files. Those files also carry related renames that still need checking, such as NorsavanQtnValue and NorsavanDataHelper. I should also check that the static import does not cause name clashes. A test should confirm that a failed order still shows the dialog with these dictionary keys.